The Facebook leaderboard should work across more than one player on the same backend. When one player logs in and posts a score, and the game later restarts with a different Facebook user who logs in and posts a higher score, opening the leaderboard should list both players. Rows should run from the lowest score up, with places counting down to first. Today this two-player case is not exercised or guaranteed.

The existing Facebook tests cover one session: pressing FacebookButton, checking FB.IsLoggedIn and the logged-in or logged-out objects, and checking for script errors. Nothing checks what happens when a second identity starts the game against scores that already exist. To simulate another player, I use the FB_USER_ID and FB_USER_NAME environment variables. The fake Facebook layer probably reads these to decide who logs in, but I still need to confirm that. Then I call FB.Reset, Engine.Reset and GameScene.Install, and Load(GameScene.Game) again. That is a full fresh start rather than a relogin inside one session, which is the case that matters. The posted scores have to outlive FB.Reset, so the backing store must not be cleared by it. I also need to check how Book.PostScore keys scores, by user ID or by name.

The variables are cleared in a finally block so other tests never see the second identity. The test then pins the row layout. Row 0 is "Player" with "4200" and place "2". Row 1 is "Second" with "5000" and place "1". That fixes both the ascending row order and the descending place numbering. NoScriptErrors runs at the end. I need to make sure a Row helper exists, or add one, that reads the Name, Points and Place fields of the nth leaderboard entry.